The login test only drives the pieces of a large first-time download by hand. It calls AssetBundleDownloader.Download, waits for it, then starts NPBUIManager.LoadGameData itself. In the real flow, LoginSceneManager.DownloadAsset passes a large download to the download popup, and that popup does the downloading, loads the game data and then hands back to the login's completion step. I want the test to run that popup path from start to finish, so a break in the popup's sequencing or its completion hand-off makes the test fail.

Today the test fetches the asset info, calls downloader.Download(assetInfo.assets, inMemory) with the text bundle kept in memory, and runs the engine loop until the downloader stops. It then starts ui.LoadGameData() on the NPBUIManager and waits for CommonData.playerOrigins to be set. That proves each piece works on its own. It skips the DownloadPopup that DownloadAsset actually uses for a large download, so nothing covers the popup's Init chaining download, data load and the onDownloadComplete callback.

I'll build a minimal popup. The popup probably looks for an Info/Download child, so I create a GameObject hierarchy of DownloadPopup → Info → Download, add the DownloadPopup component, and set its private assetInfo and onDownloadComplete fields through the test's Set helper. The callback flips a local completed flag. I start the coroutine by name with StartCoroutine("Init") and run until completed is true. I considered driving LoginSceneManager.DownloadAsset itself. That would pull in the whole login scene and its size threshold, while the popup is the unit that carries the sequence.

NewUI() still has to run so an NPBUIManager instance exists for the popup to call. I no longer keep the return value. I also need to check whether the popup gets the in-memory text bundle list the same way the test did, since the later TextAssetLoader check relies on it. I need to confirm the hierarchy matches what Init looks up, too. The assertions on the downloader's Complete state, the PlayerExpTable text asset and the level-2 exp of 250 remain the same, and together with the callback firing they pin down that the popup loaded the game data before handing on.